The fiscal calendar code that builds the thirteen 28-day periods uses throwaway variable names such as t, ttt, dd and p. This makes the period arithmetic hard to follow and easy to break when someone edits it. Please make the names say what each value is: period starts, period ends and the period number. The calculated dates must not change at all.

The constructor sets mPeriod1StartDate from the start date, adds 27 days into a local called t, and wraps that in mPeriod1EndDate. The period-rebuild method first replaces period 1. It then seeds t as the day after period 1 ends. For dd from 2 up to but not including 13, it computes ttt as t plus 27 days, calls ReplacePeriod(dd, t, ttt) and moves t to the day after ttt. Finally, period 13 runs from t to p, where p is one day before the anniversary of period 1's start. That last period absorbs the one or two leftover days of the year. The logic is correct; only the names hide it.

I plan to rename the variables in place and leave the loop shape alone. I could pull out a helper or swap the literal 27 for a named constant, but that widens the change when readability is the only goal. In the constructor t becomes period1End. In the method t becomes periodStart, ttt becomes periodEnd, dd becomes period, and p becomes lastPeriodEnd. The loop bounds, the 27-day offsets and the AddYears(1) minus one day arithmetic stay exactly as they are, and nothing outside this file refers to these locals. A test should pin down the dates for every period 1–13 from a known start date, including one whose year spans February 29 in a leap year, so any accidental behaviour change shows up.